The DC file importer's total-station code no longer matches the target and job records it reads, so it fails to build. That blocks importing DC files, which the example tool's import command now needs. DC import should build again and carry each observation's target height, prism constant and prism offset, plus the job's refraction setting and coefficient, into the raw data.

TotalStationImporter reads properties that the current record types do not expose under those names. When an observation has a Source, it reads RawTargetHeight, PrismConstant and PrismOffset from it. For the job-level settings it reads Context.JobInfo.ApplyRefraction and RefractionCoefficient. The target record probably exposes these values as FirstValue, SecondValue and ThirdValue, in the order the setter calls use: target height, prism constant, prism offset. The job info probably uses IsHeightEnabled for the refraction switch and CorrectionFactor for the coefficient. The names are unclear, so before I wire them up I need to confirm in those record types that each one really holds what it is mapped to.

I'll keep the logic as it is and only change which members are read. The null-Source branch and the non-JobInfo branches stay. The chained assignment still sets ApplyCurvature to the same value as ApplyRefraction. The refraction coefficient is still copied only when the switch is on. There is also probably a LogMessage name clash between namespaces, and a using alias to Brimeto.Vce.Data.LogMessage settles it without renaming any uses. Other parts of the data layer (BacksightReducer, the DC block type) also need work before the whole thing builds. A test should import a DC file that has target records and job refraction settings. It should check that target height, prism constant, prism offset, ApplyRefraction, ApplyCurvature and RefractionCoefficient come through, and that each value lands in the right slot.